The bracket shortcuts that set loop start and end marks check for the same key twice: once by its named value and again by a raw number (219/221) or an alias. This suggests two different keys are handled when only one is. The checks should read plainly, with key handling unchanged.

In the key handler, the open-bracket branch tests `e.KeyCode == Keys.OemOpenBrackets || (int)e.KeyCode == 219`, and the close-bracket branch does the same with `OemCloseBrackets` and 221. In the WinForms `Keys` enum, `OemOpenBrackets` is 219 and `OemCloseBrackets` is 221, so the second test can never match anything the first misses. The same holds for `Keys.Oem4` and `Keys.Oem6`, which are aliases for those two values and appear in the matching handler elsewhere. I'm keeping the named `OemOpenBrackets`/`OemCloseBrackets` forms and dropping both the magic numbers and the aliases, because the names say what the keys are.

Nothing else in these branches changes. The `expertMode` early return and the `SwapButtonImage` call stay as they are, and so do the loop-time assignments and the `DrawLoopRange`/`DrawTics` redraw in the other handler. A test should check that pressing `[` and `]` still sets the loop start and end only in expert mode. It should also check that no other key sets a mark.